In the queue controller, the "add at top of queue" branch of AddQueueCall holds the existing calls in a temporary dictionary whose name suggests it is the new collection, though it is really a snapshot of the old calls. Rename it so the code says what it holds, with no change in behaviour.

When the case is "1", AddQueueCall copies CallsCollection into a local dictionary and clears CallsCollection. It adds the incoming CallID and Call, then re-adds every entry from the copy, so the new call comes first in enumeration order. The copy is named NewCollection, yet it holds the calls that were already queued and that now sit after the new one. A reader can easily take it for the result rather than the saved tail. I'll rename it CallsAfter, which matches its role. The copy-clear-reinsert approach stays as it is, because reworking the ordering logic is beyond a naming fix.

The variable is local to this switch block, so nothing else needs to change. Behaviour is unchanged. If the call ID is already present, Add will still throw after the clear, exactly as before. A test should only confirm that a call added with option "1" comes first, followed by the earlier calls in their original order.